The callers that read from a field's ParameterBinding use two opaque accessors, A() and a(), which differ only by letter case. One returns the hint text and the other returns the parameter index, so they are easy to confuse. Give them descriptive names so the handlers read clearly.

The hint handler casts field.H() to ParameterBinding and calls A() to get the hint text, which it passes to CAw.a before raising OnHintChanged. The two value-change handlers cast the same way and call a() to get the index into parameters.c(). Then they compare that stored value with CBL[field].b().Value, treating differences of 1E-05 or less as equal. The only thing telling the two accessors apart is capitalisation, which invites mixing them up. I am renaming them to GetHint and GetIndex rather than adding wrappers beside the old names, so there is a single clear name for each.

This is a rename only. The casts, the tolerance check and the null-sender paths keep their current behaviour. The methods themselves are renamed inside ParameterBinding, and any other callers of A() or a() in the project still need a look so they compile. A test should confirm that hint text and index values come through the handlers unchanged.